The battle's kaiju setup and avoid check no longer fit the current data. Spawning a kaiju can throw when no gwave master row matches its gwave id. Its size should come from the kaiju master, as the other kaiju-drawing code does. The "release was good enough, so no avoid" shortcut still tests the old grade. The sprite texture download still goes through the old master cache. Battles should spawn kaijus and apply avoid penalties reliably.

When a kaiju sprite is created, the code takes the kaiju master's KaijuGwaveMasterId and searches kGwaveMasters with Where and FirstOrDefault. It then reads .Size from the result. If no row matches, FirstOrDefault returns null and reading .Size throws. The kaiju master already has its own Size, and my note is that Scene2_2 and DrawSSKaiju use that. So I read kaijuMasters[kaijuMasterId].Size and pass it to SetKaijuScale. This code already indexes kaijuMasters[kaijuMasterId] to get the gwave id, so the change adds no new way to fail. It also removes the gwave lookup from this path. I am not guarding for a null gwave row, because then the size would come from a different table than the rest of the game uses.

The release grades now seem to follow a new scale. Monster's filter now excludes MISS where it used to exclude BAD, so NICE is probably the release grade that should skip avoidance in CheckAvoidPenalty. Other release grades still go to the switch on catchGoodness. The texture download should probably go through SceneManager.ComManager.GetDownLoadList, with the same callback into WaitCreate. I still need to check where else GetDownloadList2MasterDictionary is called, and what else tests the old GOOD_NESS names. A test should pin down three things. A NICE release returns 1.0f. Other release grades are penalised according to the catch grade. A kaiju whose gwave id has no gwave row spawns with the kaiju master's size.